The collection list screen's manager no longer builds. Its prefab fields, its list of teams and its scroll and fill methods still refer to the team and row components, and their add and find methods, by names those classes no longer have. The row and team scripts already use the new names while keeping the Shopkin data types, so this file is out of step. I want the manager brought in line so the project compiles again, with no change in behaviour: the list fills, refreshes, scrolls to a chosen figure and unloads as it does today.

The manager holds serialized prefab references typed as MyShopkinListTeam and MyShopkinListRow. It keeps a List<MyShopkinListTeam> that OnEnable creates, and it iterates over that list in UpdateList, ScrollToPreviousTeam, ScrollToNextTeam, the scroll-to-figure coroutine and UnloadList. While filling, it calls AddShopkinToRow on each row, and when it searches for a figure it calls FindShopkin. The row and team classes now go by MyObralioListRow and MyObralioListTeam, and their methods are AddObralioToRow and FindObralio. None of the names the manager uses resolve anymore.

The other classes show that the renaming stopped at a definite boundary. The components and their methods carry the Obralio names. The data and service types keep the Shopkin names: Shopkin, ShopkinId, UI_View_Shopkin, UI_Buy_Shopkin, ShopkinManager and GetUnlockCountForShopkin. AddObralioToRow takes a Shopkin, a UI_View_Shopkin and a UI_Buy_Shopkin. FindObralio takes a Shopkin and compares ShopkinId values. So the manager's arguments stay as they are: currentShopkin, shopkinView and the buyShopkinView field of type UI_Buy_Shopkin. I expect shopkinView is a UI_View_Shopkin, but I'll confirm when it compiles. The unlock-count call through MasterController's ShopkinManager also stays as it is.

I could bring back the old names as thin subclasses or wrappers, which would leave this file alone. I won't. The prefab fields have to be typed as the component that actually sits on the prefab, and a second class under the old name would keep two names alive for one thing, which is the opposite of where the project is heading. The manager's own class name and its buyShopkinView field stay for now. They aren't part of the component rename, and changing them would touch serialized data and other callers for no gain here.

The Unity side is the real risk. teamPrefab and rowPrefab are serialized by reference, so they survive only if the renamed scripts kept their asset identity. I'll open the manager in the inspector and make sure both fields are still assigned after the rename. The fill logic itself is unchanged. It still positions each team by the running height, counts shopkinCount and collectedCount, and adds rows to teams through AddRowToTeam. FindObralio still returns false for a null argument and skips empty items. The row still fills a fixed array of slots, so the manager's row-breaking logic has to stay as it is.

The changes are local. The type of each field, local variable and loop variable switches to the new component names, and the two method calls take the new method names. The loading popup, ScrollToRect, GetRows, GetTeamName, IsShowing, Refresh and UnloadTeam keep their names. Other files that still refer to the old component names probably need the same treatment, and a project-wide compile will show them.

For testing, I want the project to compile first. Then, on the list screen, every team should appear with the right rows and counts. After an unlock, UpdateList should refresh the team totals. Previous and next team scrolling should still move between teams. Scrolling to a particular figure should find its row through the ShopkinId match and centre it, and leaving the screen should still destroy the teams through UnloadList.